The check for whether a course's practice arrangement is enabled breaks when the stored practicearrange value is not numeric, for example a boolean or text flag. Convert.ToInt32 fails on it. The check should give a correct true/false for any stored value, and false when there is no setting.

Right now the method fills dt with csql and then runs the same query again through ExecuteScalar. It treats the scalar as a count, but that scalar is really the practicearrange value. Convert.ToInt32 only copes with numeric content, so a flag stored as a boolean or text probably throws. A NULL becomes 0 and gives false, more by chance than by design. The second round trip also adds nothing, because dt already holds the row.

I'll set count from dt.Rows.Count instead. That way "no row" gives false, and the existing dt.Rows[0][0] DBNull check still turns a NULL value into false. I'm leaving the rest of that condition alone. Dropping the ExecuteScalar call also removes the extra query. A test should cover four cases: no settings row gives false, a NULL practicearrange gives false, and a non-numeric value and a numeric value each return without throwing.